When a saved label that was built from a data source is reopened, its source does not come back. The data-source list and the selected source on the ribbon are not restored, so the shapes show no rows. Reopening a label should bring its source back, with the shapes bound to it and their data readable again.

Today the open path reads the diagram and then sets the page width and height from LabelInfo.PageSize. Nothing after that registers the data sources that database-typed shapes carry. The list that DiagramShapeEx.DataSourceLists holds therefore stays empty, and barEditItemDatasource shows nothing. Each deserialized shape probably holds its own DataSourceItem instance, even when several shapes came from one source. My fix is to group the DataBase shapes that have a DataSourceItem by SourceContext and take the first item as the shared one. I call GetContent on the group's first shape so its rows load, point every shape in the group at that item, and pass it to LoadDataSourceItem so it joins the list. Shapes with no DataSourceItem, or of another DataType, are skipped.

The test builds a label from Excel and saves it to a temp .tdi file. It disposes the form and reopens the file with MainForm(path). It then asserts exactly one list entry, that the ribbon edit value is that same item, and that every shape references it. Finally it checks that row 1 of the second shape reads "Pear", which proves the rows really loaded.